The assembly video popup is hard to read and maintain. Its analytics event hard-codes its field names as string literals, while the other screens are moving to shared field-name constants. Several step-index checks compare against `default` instead of a plain zero. The video-loading coroutine also copies the configured video name into a local variable for no clear reason. I want this screen cleaned up to match the rest of the screens without any change in behaviour. Analytics field names must stay the same, and navigation and video loading must work as they do now.

At present the popup sends TDEvents.ASSEMBLY_VIDEO_VIEW with two parameters named by literals, "time_spent" and "assembly_video_view_skip". The second is true when mStepIndex < mTotalSteps - 1. In GotoNextStep and the previous-step path, the index is compared with and reset to `default`. For an int that is just 0, but it hides the intent that step 0 is the first page and that Previous turns on or off there. In the loading coroutine, m_VideoName is copied into a local videoName. That copy is used both to compare with m_VideoPlayer.clip.name and to call Resources.LoadAsync.

The other screens are switching their EventParam keys to TDEventFields constants, for example CONTROLS_ID, AVATAR_ID and CELEBRATION_MOVE_ID. So I'll use TDEventFields.TIME_SPENT and TDEventFields.ASSEMBLY_VIDEO_VIEW_SKIP here. I still need to check that those constants exist and hold exactly the old strings, so dashboards keep receiving the same fields. Using a literal 0 instead of `default` keeps the logic the same: clamping a negative index to 0 and toggling m_BtnPrevious.interactable at step 0 both behave as before. I'm dropping the local videoName and reading m_VideoName directly. The only risk is if m_VideoName could change while the coroutine waits on the load. It is read before the first yield, so the clip-name check is unaffected. Whether the field can be reassigned between yields still needs a look.

A test should confirm that the event's parameter names are unchanged, and that the skip flag is true before the last step and false on it. It should also check that Previous is disabled at step 0 and enabled after moving on, and that an already-loaded clip with a matching name skips the reload.